The script engine and the calculation engines that call it still carry the old naming. The namespaces sit under GalvoVan, the script types are prefixed with Briletro, and one user-facing message in post-calculation says that only the "briletro desktop" can value supplier-priced external work. The product and its desktop are now called beas, so the code and messages should use that name throughout: namespaces under BeasBusiness, script types prefixed with Beas, and the error text naming the beas desktop. Nothing should change in behaviour. This matters so that logs, errors and code navigation match the current product name.

The SQL statement class for calculation scripts lives in the GalvoVan.Others.Scripting namespace and is called BriletroScriptSqlStatement. Its Parse method splits off an optional into-list. It turns resolved placeholders into numbered arguments, passing numeric text as decimal through BriletroScriptValues.TryNumber. It rejects forbidden words, and it borrows the placeholder regex from BriletroScriptInterpreter. All of that logic is fine. The only problem is the naming, which no longer matches the product. The same prefix runs through the sibling script types: host, setup, functions, values, dates, errors, context and interpreter.

The change is a straight rename. In this file that means the namespace, the class name, the Parse return type, the constructed instance, and the references to the values and interpreter types. I rename rather than alias because aliases or forwarding types would keep the old names alive in the codebase. These types are internal, so there are no external consumers to protect. The regex attributes, the forbidden-word check and the argument formatting stay exactly as they are.

The rename has to happen everywhere at once or the build breaks. The sibling scripting types have to be renamed to Beas*. PkEngine in the precalculation engine and GalsalorEngine in post-calculation need their using directives and namespaces moved to BeasBusiness. Their calls to the script context, interpreter, values, dates and errors need the new type names. GalsalorEngine's GalsalorUnsupportedException message also mentions the "briletro desktop", and that should now say "beas desktop". That is the one visible text change. Its code, POST_CALC_EXTERNAL_BY_SUPPLIER, stays the same. Other files in the project, such as tests, registrations, and anything that names these namespaces in strings or reflection, probably reference the old names too. I will search for both GalvoVan and Briletro until no hits remain.

Existing tests for Parse are enough to confirm nothing moved, once they are retargeted to the new names. That means placeholder-to-argument numbering, the rule that blank text stays a string, and rejection of forbidden words and a stray "into". One test worth adding or updating asserts the supplier-priced external work message text, so it pins "beas desktop".